When the event journal is read for a period that starts more than two days back, some events show up twice, once from the USB archive and once from the database. Also, if the period starts later in the day than it ends, the last archived day can be skipped. Each event should appear exactly once, and every archived day should be covered.

StoreEventLog.GetLog reads days older than the last two from the archive. It computes the number of days as (endDate - start).Days + 1 using the full timestamps. So a start time of 08:00 against an endDate at midnight makes the count one day short. Then it queries the database over the whole range from start to end. Any day that is both archived and still in the database therefore comes back twice. I'll count days from the date parts only. I'll also start the database query at Today minus two days whenever the archive covers the earlier days. Filtering duplicates after the fact would instead depend on how event identity compares across the two sources.

To test this, the USB test double in this file can only say "no usb" today. I'm adding a settable ArchivedEvents delegate that returns a day's events when set, and keeps the "no usb" error when it is null. The test puts events on days -4, -3 and -1 at 09:00. It asks for the log from day -4 at 08:00 to now, and expects each message exactly once, in order.